The shared settings holder `Global` (used for `ForceTimeZone`, `LocalZoneHour` and the session) is reached at `DrameVik.Global`, and code across the app is moving to that path. The event-reprogramming repository still reaches it as `DrameVik.Modules.Global` in its three move/reschedule branches, so it is out of step with the rest of the code. It also carries using directives it no longer needs. It should compile against the new location with no change to how rescheduled events are stamped.

This repository has three places that move or reschedule events. In each one it marks the event for upload and, when `ForceTimeZone` is set, copies `LocalZoneHour` onto `Event.TimeZoneHour` and sets `UtcReprogramDate`. Each branch reads the flag and the hour through the fully qualified `DrameVik.Modules.Global.Default`. With `Global` now at `DrameVik.Global`, those references are probably the reason this file is out of step. The sync-history service and the extra-activity repository are moving to the same path, so this file should match them.

I will write `DrameVik.Global.Default` in full. Each branch stays as it is and only the qualifier changes. The extra-activity repository uses a static import and short names, but that would only bring `Global`'s static members into scope, not change how the `Realms` and model types around it resolve, and I am not doing it here. The UTC value each branch takes (`Destino`, `FechaDestino`, `inicio`) does not change. This is a rename only, not a change to time-zone handling.

I also want to drop the usings for `DrameVik.Helpers`, `DrameVik.Repositories.Contracts`, `DrameVik.Enum` and `Realms.Logging`. Before I do, I need to check where `ToTimeOffset` and the repository interfaces are declared. If either depends on one of those namespaces, removing it breaks the build. Other files that still write `Modules.Global` also need a look. The test that matters is that the project compiles. I would also check that, with `ForceTimeZone` on and off, the three branches set `TimeZoneHour` and `UtcReprogramDate` exactly as before.